In game modes paid in Epic coins, killing enemies pays nothing in that currency. Monsters and bosses should drop Epic coins that fly to the hero, land in his purse and show on the HUD. The Epic Coin Doubler should double them, and the Game Over screen should show the Epic total for such a mode.

Today CollectItem handles three pickup types in its collect switch. Gold adds to the player's gold, plays the gold FX, refreshes currencies and reports crusade progress. HP and MP restore stamina or mana. An enemy's death spawns gold coins and, unless told to ignore it, rolls its loot drop. I'm adding an Epic pickup type alongside these and giving enemy definitions a fractional epic value. BattleObject spawns the pickup when the mode's currency is Epic, doubling the amount when key item 10 is owned. Collecting it adds the amount to currencyEpicCoins and calls CreateGoldFX with the Epic currency index so the effect matches. It also refreshes the HUD through UpdateGold and pops the Epic counter. It should not report gold crusade progress.

Reusing the gold pickup object with a type flag is cheaper than a separate prefab and pool. GameOver also needs to show Epic coins instead of gold for such a mode. A test should kill an Ooze Queen at the hero and expect the HUD Epic label to go from "0" to "1". With the doubler it should then read "3". The Game Over gold label should also read "3". A gold-mode run should leave Epic coins at 0.